The service type panel has two spelling slips that make the code harder to read and search. The helper that tints the selected category label pink is named "Chanage" instead of "Change". The list-showing helper takes a parameter called "itemlis" instead of "itemList". Please correct both names so the code reads properly and a search for the obvious spelling finds them. The panel must behave exactly as it does now: same labels tinted, same lists shown, same goods type ids requested. Leave the wider "Nuring" naming alone for now.

The panel has a private helper, ChanageNuringTextColor. It takes a Text, sets every category label back to black, and then tints the passed label, so exactly one label ends up pink. Each category click handler (recommend, activity nursing, home nursing, rehabilitation guidance, home bath, physiotherapy, value added service) follows the same steps. It recycles the old pooled items, calls ShowNuringList with the title and item list names, calls the tint helper with its own label, and then requests goods with its gtid string. ShowNuringList loops over nuringList, deactivates every entry, and reactivates only those whose name equals the title or the second argument, currently named itemlis.

There is no functional bug here. The problem is naming. "Chanage" is a typo, so anyone searching for a change-colour method misses it, and the typo spreads each time a new category handler is copied from an old one. "itemlis" looks like a truncated word and hides that the argument is the hierarchy name of an item list object.

The fix is a plain rename of the method to ChangeNuringTextColor and of the parameter to itemList, with every call site updated. I'm deliberately not fixing "Nuring" at the same time. That spelling also runs through fields such as RecommendNuringText, HomeNuringText, nuringList and nuringGoodsItemPool. Public or serialized fields in a Unity component are bound by name in scenes and prefabs, so renaming them could silently drop inspector references unless FormerlySerializedAs attributes or scene edits go with it. That is a separate, riskier job. The method and its parameter are private and only referenced from code, so renaming them affects nothing serialized.

Because the method is private, the C# compiler will flag any call site I miss, which makes the rename safe to do mechanically. I still want a quick search of the project for the string "ChanageNuringTextColor". Something like SendMessage or a string-based invoke would not be caught by the compiler. Inspector-wired UnityEvents normally only list public methods, so that route is unlikely, but the search is cheap. The parameter rename is purely local and touches only the comparison inside ShowNuringList. The literal title and item list strings passed by each handler do not change, and that matters: the doc comment warns that a mismatch with hierarchy names silently blanks the view.

Within this file, all seven click handlers call the tint helper, and all of them need the new name. The gtid values passed to GetGoodstypes ("3", "2", "4", "5", "6", "7", plus the recommend one) and the recycle loops stay exactly as they are. I shouldn't touch them while doing this, because the comment notes their order differs from the field order.

A test, or a manual check in the editor, should confirm that behaviour is identical. Clicking each category leaves exactly one label pink and the rest black. Only the matching title and item list objects in nuringList are active afterwards. Switching back to a category does not duplicate its items. If there is an edit-mode test harness, asserting the colour of all seven labels and the active state of nuringList after each call would pin this down. Beyond that, a clean compile is the main evidence that the rename is complete.